Typing into a text box near the right edge of the window can get stuck wrapping. Once a line has been broken and its last line is a single character that still does not fit, the code keeps inserting line breaks before that character, piling up blank lines. A one-character last line should be left alone instead of being broken again.

When the padded width runs past the window, the box width is clamped to the space left and the height gains one line. If `m_cTextBox.Text.Length > 1`, a newline is inserted before the last character. Setting `Text` raises TextChanged, which runs this method again on the wrapped text. The length check looks at the whole text, so after the first wrap it is always true. If the single character on the new last line still overflows, for example when the box sits very close to the edge, another `Environment.NewLine` goes in before it, then again on the next pass. That produces a stack of empty lines and probably never settles.

I'll measure only the last line, counting the characters after the last `'\n'`, and wrap only when that count is at least two. Searching for `'\n'` also works when `Environment.NewLine` is "\r\n". With no newline, `LastIndexOf` returns -1, and the check reduces to the old `Length > 1`, so first-time wrapping is unchanged. The comment should mention the new rule. A test should place the box so that even one character overflows and confirm the text gets one line break and no more.